The splice-coordinate-system lookup filters features by the bare number 979, and a comment has to explain that this means "coordinate system". Readers can't verify that without a reference. Express the filter so its meaning is self-evident, with unchanged matching behaviour, consistent with the other harness and routing code.

GetNewCreoAsmSpliceCsysNames builds a case-insensitive set of ModelItemName values from the features whose FeatureType equals 979. The comment's first sentence exists only to tell the reader that 979 is treated as a coordinate system. The same literal appears in the coordinate lookup in the harness code and in DelayedRouting. The board feature filter also uses 1062, 953, 954, 931 and 923. I'm replacing these with the ProFeatureType enum members cast to int, PRO_FEAT_CSYS here. That way the SDK's own name carries the meaning. A local constant would just add a second name for something the host API already defines.

I need to be sure PRO_FEAT_CSYS really has the value 979. Otherwise the set silently comes out empty. The rest stays as it is: the StringComparer.OrdinalIgnoreCase comparison and the "cs0" counts as CS0 note. A test should check that a part with a csys feature named "cs0" still yields a set that contains "CS0", and that features of other types stay out.